When a register value is read back, the code updates the ten digital TX high-pass-filter cutoff combos (HPF FC1 through FC10). It takes each combo's selected index straight from a 2-bit field, so the index can be 3. The cutoff combo lists hold only three entries. A register whose cutoff bits are 11, such as 0x35, therefore asks the UI to select an entry that does not exist. I want every cutoff combo to always show a valid entry, with code 3 shown as the last entry. The combos must stay usable no matter what the hardware reports.

Today, each of the register cases that handle a TX decimator's HPF settings does the same thing. It sends several UIEB_Callback_Ioctl updates, and the last one sets the cutoff combo (TABLA_DIGITALTXHPFFC1COMBO through TABLA_DIGITALTXHPFFC10COMBO). It computes selected_index as (value >> 4) & 0x03. The comment on the first one claims that a 2-bit field always gives 0..3, so no clamp is needed, and it gives 0x35 as an example that yields 3. That reasoning assumes the combo has four items. The cutoff combo lists actually hold three entries, so index 3 is out of range.

The cause is a mismatch between the width of the hardware field and the size of the UI list. Two bits can encode four values, but only three are offered as choices. Value 0x35 has bits 5:4 set, which gives 3. What happens with an out-of-range selected_index depends on how the main form applies it. It probably either throws inside the callback or leaves the combo showing a stale selection. Neither is acceptable during a register readback.

I will wrap each computation in sys.Math.Min(..., 2), so codes 0, 1 and 2 map straight through and code 3 shows as the last entry. I could add a fourth item to each list instead. But the combos are defined elsewhere, and whoever populates them decided there are three cutoffs. Clamping at the point where the index is computed keeps the fix local to this file and leaves the list definitions alone. I could also guard inside the callback handler. That would hide the problem for every control, though, while the fault lies specifically in this field-to-index mapping. Using Math.Min inline matches the existing one-line style of these assignments. I am keeping the sys alias for System as it already appears in this file; it needs confirming that the alias is declared here, and if not I will write System.Math.

The edge cases are simple. Values 0, 1 and 2 are unchanged, so the behaviour for every register that already worked is the same. Only 3 changes, and it becomes 2. The other bits decoded in these cases, such as the DMIC and FIR type checkboxes that the comment mentions, are untouched by this change. Going the other way, when the user picks an entry and the value is written back, index 2 produces field value 2, not 3. So a readback of 0x35 followed by a write would probably change the register's cutoff bits from 11 to 10. That asymmetry needs a look in the write path, but it is outside this change.

The same expression appears in all ten cutoff cases, so I will update all ten together. Leaving any one behind would keep the bug for that decimator. I will also rewrite the comment on the first occurrence. It currently states the opposite of the truth, and it should explain why the clamp exists and say that 0x35 now gives index 2.

A test should feed each of the ten register cases a value whose cutoff bits are 11, using 0x35 as the representative. It should assert that selected_index is 2 for the matching FC combo and that no exception occurs. It should also check that cutoff codes 0, 1 and 2 still map to indices 0, 1 and 2. Finally, it should check that the other controls decoded from the same value, such as the DMIC and FIR type checkboxes, still report the same states as before.